Two locals in the armour registration code have names that mislead readers. The Heavy Duty Pilot Helmet is held in a variable named as if it were a second version of the Duro pilot helmet. The Warrior's Cape, built from the `STA_CAPA1` prefab, is held in a variable numbered 3, right before a block commented as the "third cape". Anyone adjusting recipes or stats can easily edit the wrong item. Please give each variable a name that matches the item it holds. In-game behaviour must stay exactly the same: item identities, names, recipes, stats and config entries do not change.

Both blocks follow the same pattern as the rest of the registration method. Each one creates an `Item` from the `starwarsarmadurasexp` bundle and sets English and Spanish names and descriptions. It adds a `ForjaEstelar` crafting requirement with craft and upgrade materials, then reaches into the prefab's `ItemDrop` shared data to set type, armour, durability, movement modifier and max quality. Finally it assigns `RecipeIsActive` from the shared `_recipeIsActiveConfig` field and registers the prefab with `MaterialReplacer.RegisterWookieeArmorForShaderSwap`. The logic is fine. Only the names are the problem.

`pilotoDuroHelmet2` sits right after `pilotoDuroHelmet`, which makes it read as an upgraded Duro helmet. It is actually the separate "Heavy Duty Pilot Helmet" item, with its own 20 base armour, -0.01 movement modifier and 850 durability. `capa3` is worse. It wraps `STA_CAPA1`, the comment above it says it mirrors "the cape above", and the block after it is introduced as the "Third cape". A reader counting capes by variable name gets a different answer than one counting by comment. I'll rename the helmet to `pilotoHeavyDutyHelmet` and the cape to `capaWarrior`. That follows the existing style of a Spanish-ish item noun plus a descriptive English qualifier, as in `pilotoHumanHelmet`. I'll also rename the derived `...Shared` locals so the pairing stays obvious.

I'm deliberately not touching the prefab name strings `STA_HevyDutipilot` and `STA_CAPA1`, even though the first is misspelled and the second's number doesn't match its position. Those strings bind to assets in the bundle and probably to item names in existing player inventories and saves. Changing them would break content, not just readability. The `_recipeIsActiveConfig` binding calls just above each `RecipeIsActive` assignment also stay as they are, so config file entries keep their current keys. I'm also not restructuring these blocks into a helper. That would be a larger change with more room for accidental stat drift, and the request is purely about naming.

The main risk is a name collision inside the same method. C# rejects a second local with the same name in an overlapping scope, so I still need to search the method for any existing `pilotoHeavyDutyHelmet`, `capaWarrior`, or their `Shared` variants. I also need to look at the cape block that follows. If it currently uses a name like `capa4`, or reuses something close to `capa3`, I should check that nothing there refers back to `capa3`. Every reference to the old names has to be updated, including the final `RecipeIsActive` assignment and the shader-swap registration call at the end of each block, which are easy to miss because they sit after the config setup.

No other file should need to change. These are method locals, so nothing outside the method can refer to them. A project-wide search for `pilotoDuroHelmet2` and `capa3` is still cheap insurance against a leftover reference in a comment or a copied snippet.

For verification, the key point is that the build succeeds with no stray references to the old identifiers. Beyond that, the registered items should be indistinguishable from before. The Heavy Duty Pilot Helmet should still show 20 armour plus 2 per level, 850 durability plus 60 per level, max quality 4 and the -0.01 speed modifier. The Warrior's Cape should still be a shoulder item with 6 armour plus 1 per level, 700 durability plus 50 per level and max quality 4. Both recipes should keep their materials and station level, and their recipe-enable config entries should keep their existing keys and defaults.